In the single component editor, the model tiles are rebuilt on every refresh, and the preview and the add menus break when that happens. The preview is a Windows Forms control and the add-menu entries are MenuItems built once by the view model, and each can have only one parent. A new tile cannot take them while an old tile still holds them. After any refresh, each tile should again show its preview and working add submenus.

Each tile embeds the preview through a WindowsFormsHost. Its Child can't be bound, so the control from ModelEditorViewModel.PreviewHost has to be assigned in code. The add submenus are filled with MenuItem objects that the view model creates once. When the tiles are rebuilt on a refresh, the new tile's host or submenu tries to take a control or element that the old tile probably still owns. A WinForms control and a WPF element can each have only one parent, so this fails or leaves the new tile empty. I could make the view model build fresh MenuItems and a fresh preview control per tile, but that means more churn, and the preview is probably expensive to make. Instead I tie ownership to the visual lifetime. On Loaded, the host takes PreviewHost as its Child, and on Unloaded it sets Child to null. For the menus, each top-level MenuItem keeps its item collection in Tag. On Loaded its ItemsSource is set from the Tag cast to IEnumerable, and on Unloaded it is cleared.

This needs new usings for System.Collections and System.Windows.Forms.Integration. The XAML also has to wire the four handlers and move the menus' items into Tag. I still need to check whether an old tile's Unloaded can fire after the new tile's Loaded; if it can, the handoff fails. A test should refresh several times and confirm the preview and the add submenus still show up each time.